Nothing checks what happens when a folder is added to a tar archive that already holds a file and has been finished. If the folder entry or the archive's closing end blocks are written wrongly, a later listing can miss entries. A regression test should cover this case.

The tests in this file cover tar handling on a temporary directory that is removed in a finally block. None of them reopens an archive after it is finished and then adds a folder. The names on the tar class are unclear, so I read them from how they are used. NN probably sets the archive path. The add-file call through JuK, mA, writes a.txt. NT probably finalises the archive. L then adds the "sub" directory under the entry name "sub/". A fresh JiC that calls Nv reads the archive back, and the JuK view's v holds the entries.

The risk is the append path. A reader stops at the first end blocks it meets. So after the folder is added, the end blocks have to sit after the new entry, not before it. If they don't, the folder disappears from the listing. I plan to build the archive on one instance and read it with a separate instance so nothing cached is reused. The test should assert exactly 2 entries: the first file and the folder. That catches a lost folder entry, and a larger count would show a duplicated one. No production code needs to change for this.